In the setter that stores the "my group" SMS description, the local holding the encoded text is called `main`, which says nothing about what it holds. It should get a clearer name so the byte-copy logic reads plainly, with behaviour unchanged.

The setter encodes the incoming string with `Encoding.BigEndianUnicode`. If the result is shorter than 41 bytes, it allocates a fresh 40-byte `DescriptionMyGroup` on `ConfigProxy.Configuration` and copies the encoded bytes into it, and in either case it then raises `OnPropertyChanged("IsChangedMyGroupSmsTxt")`. The local is named `main`, which reads like it refers to some primary configuration object rather than a plain byte array. I rename it to `bytes` because that is exactly what it is, and it lines up with the `Array.Copy` call that uses it.

The length check, the 40-byte buffer, the copy length and the property-change notification all stay as they are. The local is only referenced inside this setter, so nothing else needs to change. What happens to input that encodes to more than 40 bytes is a separate question and deserves its own look. No new test is required for a rename. Any existing test that sets a short description and checks the stored bytes should still pass unchanged.